Generating "Device Diagnosis" is not robust when a declaration's section check finds problems or when a looked-up interface does not exist. A failing check should still report its messages without marking the whole section unsound, and generation needs the device libraries present.

In the analyzer, Apply matches a section's entries to the spec and parses them, then overwrites bSound with the return value of spec.Check. So a check that only wants to report what else is wrong also makes the section look unsound to callers. I want soundness to mean "entries parsed", so the check still runs only when the section is sound, but its result no longer changes the return value. I also update the doc comment to say this. ImplementsInterface starts a queue walk from decl and compares against itf. When the interface was never resolved, for example because a library is missing, itf can be null. That should simply mean "does not implement", so I return false before the walk begins.

The diagnosis generation test currently feeds only Tree, Templates and Declarations. Generation probably depends on library declarations, so I append AlarmGeneratorTests.Libraries() to its input. The test should still assert that the 'generated' message appears twice.